When a library scan root is a whole drive such as "D:\", the saved setting loses its trailing separator and becomes "D:". That is a drive-relative path, so resolved library roots and scan roots can point to the wrong place. Drive roots must keep working, while "D:\Libs\" and "D:\Libs" still count as the same root.

ResolveKontaktLibraryRootFromPatch runs Path.GetFullPath on the configured scan root and then calls TrimEnd with both separator characters. For "D:\Libs\" that gives "D:\Libs", which is what I want. For "D:\" it strips the only separator and leaves "D:". On Windows that means the current directory on drive D, not the drive root. Any relative-path or combine step that uses it can then go wrong. The startup code that builds validRoots does the same thing before Distinct, so it has the same bug.

Path.TrimEndingDirectorySeparator fits both places. It removes a trailing separator but leaves a root path alone, so the normalisation for ordinary folders stays the same and "D:\" stays intact. I update both comments to say that a drive root keeps its separator. Other TrimEnd uses on paths across the project probably need the same check. Tests should cover "D:\" and "D:" resolving to the drive root, "D:\Libs" and "D:\Libs\" giving one identical root, and a patch file directly under a drive root.